Readability cleanup in the character data access code. After a character is saved, the code reloads the row into a local named `ces`, which tells a reader nothing. `GetCharacterName` also stores its single lookup in a temporary it only returns, and that temporary is named as if it were a list. Make both read plainly without changing any queries or results.

In the save path, once the main write reports `back > 0`, the code selects the character row by `Lname`. It then deletes the existing `lt_User_Character_Sub` rows for that `Luid` and builds one insert per entry in `roses`, all run through `SetExecuteSqlTransaction`. The reloaded entity is called `ces`, which reads like a typo and hides that it is the just-saved character whose `Luid` keys the sub-rows. I'll rename it to `saved` at its declaration, in the delete, and in the insert format arguments. Nothing else in that block changes: the `EscapeSql` call, the SQL text and the column order stay exactly as they are. Like the current code, this still assumes `GetEntity` finds the row, and I'm not adding a null check as part of a rename.

`GetCharacterName` assigns its `GetEntity` result to `listCharacter` only to return it. The name wrongly suggests a list. Returning the call directly removes the confusion and keeps the query string intact. The same return-directly cleanup is happening for the `GetMysqlExecuteProc` helpers in the number-generation code. No behaviour changes, so no new test is needed. Any existing save test should still show the sub-table rows rewritten under the saved character's `Luid`.